The NACK-rate value from Qualcomm low-level data is computed for every message that carries OptionalVerGt3, even when the two-second window has no ACKs and no NACKs. Those empty windows should leave the previous value in place instead of producing a meaningless or undefined rate.

Right now the handler decodes the message and computes the rate whenever TryDecodeMessage succeeds and OptionalVerGt3 is non-null. The rate is NACKs divided by ACKs plus NACKs, cast to double so it stays a fraction with Unit.Ratio. When num_tot_ack_2secs and num_tot_nack_2secs are both zero, that becomes 0.0/0.0. Because of the double cast this gives NaN instead of throwing, and NaN then gets published as if it were a real reading.

I'm extending the existing guard so it also requires the sum of the two counters to be greater than zero. That way an empty window is handled the same way as a failed decode and keeps the previous value, which matches how the code already treats missing data. I could emit zero instead, but that would claim a perfect link when nothing was actually observed. I'm updating the comment to describe the new condition.

Tests should cover three cases. First, both counters zero leaves the prior value unchanged. Second, ACKs only gives 0. Third, NACKs only gives 1.